The lazy-loaded related-record properties on our models (for example the bank transaction and bank account signatory lookups) build their queries from bare filter fragments such as "EntryID = 5". Callers across the models disagree on that fragment's form. The data-access helpers should receive one consistent, complete query, so these lookups need to resolve their related rows reliably again.

Right now each navigation getter checks that its foreign key is at least 1 and caches the result in its backing field. On first access it calls a DTO helper such as BankTransaction_X or BankAccountSignatory_X with only "EntryID = " plus the key, then takes element [0]. Elsewhere in the models DTO helpers get "Where EntryID = …", " WHERE …", or a qualified column fragment with no keyword. That inconsistency is probably what breaks things: the helpers are being moved to take a complete statement, and a bare predicate is no longer a valid query.

I'll make every call site pass a full "SELECT * FROM tbX WHERE …" string, naming the related record's table. Patching the helpers to accept all three fragment styles would mean guessing at prefixes. Here that means tbBankTransaction and tbBankAccountSignatory, with the key check, the caching and the [0] indexing left as they are. The same rewrite is needed in the other models. A test should check that accessing each property on a model with a valid foreign key loads the row with that EntryID.